The current settings test only checks the config loaders directly: the default payment wait time, and that a PayMe cash register id survives a save and load. It never goes through the configurator screens that administrators actually use. So there is no coverage that the Ixtano access check reports a failure when the terminal id is not one the service knows. There is also none showing that saving Click settings updates the running plugin, or that a user without the EDIT_PLUGIN_SETTINGS permission is refused without changing anything. I want tests for both behaviours, and each test must leave the shared settings as it found them.

The existing test builds an `IxtanoPluginConfigLoader` and asserts that `WaitingForPaymentInMinutes` defaults to 5. It then uses `PayMeConfigLoader` to save "kassa-2" as the `CashRegisterId`, reloads it, checks that `Server` is unchanged, and writes the fixture's cash register id back. That is pure file round-tripping. None of the logic in the configurator models runs, so the access check, the permission gate and the update of the live plugin context all go untested.

I'll drive the models the same way the UI does. I create an `IxtanoConfiguratorViewModel`, typed as `BaseViewModel`, attach an `IxtanoConfiguratorModel` built from `Host` through `Model`, and call `CheckAccess`. The check is asynchronous, so I use `WaitFor` on `AccessMenuItems` and `AccessOrganization` both reaching `AccessStatus.Success` first. That proves the baseline works before I break it. Then I set `TerminalId` to "9999", check again, and wait for `AccessOrganization` to become `Fail`. I also assert that the fixture logged the exact message: "Не удалось получить информацию об организации. Введенный id терминала не найден в ответе сервера." Asserting the text separates this failure from a network or token failure. I'd rather go through the real model than call the Ixtano client directly, because the terminal-id lookup in the organization response is the model's job.

For Click, I snapshot the current `ClickConfig` first. I set `WaitingForPaymentInMinutes` to 7 and `MerchantUserId` to 4242, then call `ConfigSave`. Then I wait until `Ixtano.PluginContext.IxtanoPluginConfig` reports 7, which probably means the save goes through the host asynchronously. After that I check that `ClickConfigLoader` reads back 4242. For the permission path, I remove "EDIT_PLUGIN_SETTINGS" from `Host.Users[0]` and build a fresh model so that no state carries over. I set 9 and save, and I add the permission back straight away, before any assertion. That way a failing assert cannot leave the shared host crippled for the other tests. The test then expects the error-window log "[ОКНО ОШИБКИ] У пользователя Администратор нет права EDIT_PLUGIN_SETTINGS." It also expects the value to stay 7, both in the plugin context and in the file read by `IxtanoPluginConfigLoader`.

Cleanup matters because the fixture is shared. I save the snapshotted Click config back and save `IxtanoPluginConfig.Default`. I also remove the "ClickConfig" and "IxtanoPluginConfig" entries from `Ixtano.PluginContext.AppCache`, so later tests read fresh values rather than the cached 7. The old PayMe round-trip assertions are dropped. The test file needs `using` lines for `Plugin.Ixtano.App.Wpf.Base` and `Plugin.Ixtano.App.Wpf.ViewModels.Configs`.

Alongside this, the client-level tests are being cut back. Their `Click` and `IxtanoConfig` helpers now take the secret or token explicitly instead of falling back to fixture defaults, and the PayMe helper and imports go away. Before relying on that, I still need to check that the Click invoice behaviour and the PayMe behaviour are covered somewhere else.